Two gameplay bugs. Starting level 1 or 51 clears the saved score, but the score in play keeps its old value. And package pickups go wrong: a draw of 0 does nothing, while a draw of 5 fires the ice and tornado effects together. Each draw should give exactly one effect.

When seviye is 1 or 51, the code writes 0 to the "puan" PlayerPrefs key but leaves the puan field alone. A score already held in the field, probably loaded from prefs earlier, carries into the new game. I also set puan to 0 right there, so the field and the stored value agree. A test should seed the pref at 40, start level 1, and expect puan to be 0.

In paketgeldi, Random.Range(0, 13) yields 0 to 12. No branch matches 0, so that pickup is wasted. Two separate branches both test 5: the buz one and the hortum one. A 5 therefore shows ice, costs score, and also costs a life with the tornado. Rather than widening the range or adding a value, I point the hortum branch at the unused 0. The 13 outcomes stay, and each maps to one effect. The hortum branch itself stays as it is: it shows hortum, decrements can and turns geneltext red. The branch table test needs updating: 0 shows hortum and costs one life, 5 keeps buz's score drop but no longer touches can, and hortum is active only when paketsayi is 0.